The network settings page no longer matches the methods it calls. `ASDBRemoteObjectWrapper.GetUserInfo`, `GetNetworkInfoSetting` and the `eliminateZero` check probably take their result parameter by reference now, not as an output parameter, so the page's calls no longer agree with them. The page should build and behave as before. It should load the stored network settings, disable Set for non-administrators, and re-check admin rights when Set is clicked. It should also strip leading zeros from the HTTP proxy address before validating it. The sibling settings pages need the same fix.

Today this page passes arguments with `out` in four places. The constructor and `btnSet_Click` each call `GetUserInfo` on the logged-on user's `UserSeq` and then read `user.AdminFlag`. `InitializeSetting` fills `_basicInfo` through `GetNetworkInfoSetting`. The proxy-address check calls `check1.eliminateZero` and writes the cleaned string back to `txtHttpProxyAddress`. The callee signatures these calls target probably changed to `ref`, so every call site has to change its modifier to match. A local overload or wrapper would only hide the mismatch, and the sibling mail, alarm, error, sequence and system pages get the same edit, so one consistent fix is the better choice.

With `ref`, the argument must be definitely assigned before the call. The locals `user` and `eliminateStr` are already set to null, and `_basicInfo` is a field, so no new initialisation is needed. The semantic risk is the guarantee I lose. An `out` parameter forced the callee to assign a value, but a `ref` one does not. If `GetUserInfo` can return without setting the value, `user` stays null and `user.AdminFlag` throws in both the constructor and the click handler. The same applies if `GetNetworkInfoSetting` leaves `_basicInfo` unset before `DispCommunicationBasicInfo` runs. I still need to check that every path in those methods assigns the parameter. The sibling pages need the same look, including the ones that pre-create a `new UserDataModel()`.

A test should pin down three things. A non-admin user gets Set disabled and is refused at click time. The stored network settings appear on load. A proxy address with leading zeros is shown in its cleaned form after validation.